The XNL packet code has piled up casts that do nothing: a ushort cast on a value that is already a UInt16, casts to Array on byte arrays passed to Buffer.BlockCopy, an int cast on a literal, a byte cast on a byte, and an extra UInt32 cast around a sum that is already UInt32. The same noise shows up in nearby RCMP, file-parsing and sequence-manager code. These casts make the byte-order helpers harder to read and invite doubt about what conversions really happen. The code should be cleaned of casts that have no effect, and its behaviour must stay exactly the same.

ReadWordFromBytes already returns UInt16, so casting its result to ushort before it goes into opcode does nothing. Buffer.BlockCopy takes Array parameters, and a byte[] converts to Array implicitly, so the (Array) casts on encryptedAuthenticationValue and packet.payload are just noise. In ReadWordFromBytes, 0x100 is already an int literal, and byte times int is promoted to int anyway, so the inner (int) can go. The outer (UInt16) has to stay, because the sum is an int. ReadByteFromBytes casts a byte to byte. In ReadDWordFromBytes, shifting a UInt32 left gives a UInt32, and adding a UInt32 to that also gives a UInt32, so the outer cast wraps a value that already has the target type.

I want to avoid touching any cast that narrows or changes semantics, and I want to keep every one that the compiler needs. The (UInt32) on msw before the shift stays. Without it, msw would be promoted to int, and the shift could make the value negative before the addition. The (UInt32) on lsw is harmless and only documents intent, so I leave it too. In the linked files the same rule applies: drop the inner (ushort) on the fatal-reply flag but keep the outer (ushort) around the OR, since OR-ing two ushorts yields an int. Removing the uint casts on MemMapUnit.Address and Size is only correct if those properties are already uint; that probably holds, but it still needs a look before relying on it, since a cast from int would matter for ToString and the address arithmetic.

Nothing here should change any output, so tests should pin the existing behaviour. ReadWordFromBytes on 0x01, 0x02 should give 258. A dword read of 00 00 01 02 should give 258. A high-bit case such as FF FF FF FF should give the full UInt32 maximum and not a sign-extended value. Opcode decoding of a header should be unchanged. The auth payload copy should round-trip the 8 bytes at offset 6.